The guild mission send-hero panel refers to `ContainerElementTypeBase` and `UIManager` through the wrong namespace, under `DorneLix` instead of `DorneLix.UI`. The file therefore doesn't compile against where those types live now. These references need fixing so the project builds and the panel works again.

This file is inside `namespace DorneLix.UI`, but two references are fully qualified with the wrong path. The hero infinite-list callback takes a `DorneLix.ContainerElementTypeBase`, and the special-condition panel is opened through `DorneLix.UIManager.Instance.AsyncGetPanel`. Both types now belong under `DorneLix.UI`, and another UI file is making the same move to `DorneLix.UI.UIManager.Instance`. So these qualified names no longer resolve.

I could drop the prefix and rely on the enclosing namespace. I'd rather keep the full `DorneLix.UI.` qualification so the file matches its siblings and stays clear if another type with the same name turns up. The callback's parameter type has to match the delegate the infinite container expects, so that signature needs a look. Behaviour doesn't change: the cast to `GuildSelectSendHeroItem` and the `Open(conditionRecord.id, ...)` call stay the same. The real check is that the project compiles. A quick manual test should then confirm that opening a mission with `special_condition_info` still shows the panel.